A permission stored in XML under an enum alias, such as FOLHA for the Folha module, is not recognised as matching the permission it names. Checks against these entries fail as a result. Any name that maps to the same enum value should count as the same permission.

Mesma currently compares the "modulo" and "tipo" attributes of a permissao element with permissao.Modulo.ToString() and permissao.Tipo.ToString() as plain strings. When an enum has two names for one value (Modulo.FOLHA and Folha), ToString returns only one of them. An element written with the other name therefore never matches. Making ToString canonical, or rewriting the stored files, would not help with data that already exists. The right fix is to compare by value. I parse the attribute into the enum's type and compare the result to the permission's value.

Edge cases: a missing attribute (null) has to return false and not throw. A name the enum does not define has to return false too, so I check Enum.IsDefined before calling Enum.Parse. A helper that takes the value as Enum covers both Modulo and Tipo. The same string comparison against modulo.ToString() is probably in the empresa.xml module list and the personalizacao lookup, and those need the same by-value treatment. A test should pin down that an element naming the alias matches the canonical value, and that null or unknown names give false.